The shopping job has no test for its last step. When the player picks up the final item, the "Coge la compra" task should appear struck through and the next task, "Paga en la caja", should appear. If this flow breaks, the job stalls without anyone noticing, so it needs a test.

The job tests in JuegoJobs build a scene with Jugar, placing objects with Poner and waiting for a starting task text. They then drive input with Pulsar and check Tareas.I.lista.text or wait with Esperar. I want one case where the shopping list has a single item: a bread Interactuable with id "compra_pan" in front of the player, and a checkout Interactuable with id "pagar" placed far away at (10, 0.5, -10) so that pressing E can only pick up the bread. The start condition is the text "- Coge la compra (0/1): pan".

After pressing E, the test should require the exact struck-through line "<s>Coge la compra (0/1): pan</s>". Keeping "0/1" inside the tag means the completed task keeps its original label rather than being rewritten. The test should also wait for "- Paga en la caja", passing Pantalla() as the failure message. I'm adding only a test; whether the game code already does this still needs a look.